The helper that writes a bit range into RGB registers and RGB groups is clumsy. Each public entry point copies the red, green, blue and V properties into four local variables, hands them over by reference, and then copies all four back. That boilerplate appears twice and hides what the code does. I want the bit-setting logic expressed more compactly, so each caller reads as a single update of the four channels. Behaviour must not change: the same channels change for each RGB type, and "All" still leaves V alone.

Today `SetBits` takes `r`, `g`, `b` and `v` by `ref`. It runs four separate `if` blocks, one per channel, and applies `SetBitsValue(high, low, value)` to each channel the `RGBType` selects. Red, Green and Blue also fire for `All`; V fires only for `RGBType.V`. C# cannot pass properties by `ref`, so both callers stage the values in locals and then write all four back unconditionally. One caller works on `reg.R/G/B/V` and the other on `group.Red/Green/Blue/VRed`.

I could instead pass the register or group object itself. The two types use different property names, though, and the helper would have to know about both. Keeping the helper over four plain `uint` values is still right. I'll make it take them as a named tuple and return the updated tuple, which lets each caller deconstruct straight into its own properties in one statement. Inside the helper, a single `all` flag and one conditional per channel replace the four `if` blocks. A short doc comment should state that `All` covers red, green and blue only.

Behaviour stays the same. All four properties are still assigned on every call, even the unchanged ones, just as before. Any other `RGBType` value leaves every channel as it was. If `reg` or `group` turns out to be a value type, the write-back lands on the local copy, just as it does now, so nothing changes there either. The properties must round-trip as `uint`, which the current code already requires. The project also needs value-tuple support, so I should confirm the target framework allows it. Tests should cover each of Red, Green, Blue, V and All. They should check that only the intended channels change, that V is untouched under All, and that the bits outside `high..low` are preserved.